In the level builder window, adding a custom group to a row does not refresh that row's group text. Copying or deleting an unsaved row leaves the grid height and the preview canvas stale. The grid and the preview should show the current state straight away.

The options handler calls `row.CustomGroups.Add(optionName)` directly on the collection. Nothing raises a property change on the row, so the grid cell bound to the group text keeps showing the old value until something else repaints it. `LevelDefinition` already has an `AddCustomGroup` method that raises the change notice only when the case-insensitive set actually accepts the name. I'll route the handler through that method rather than raise notices from the window. That method also has to announce `CustomGroupsText`, because that is probably what the column binds to.

The second problem is in the copy path and in the delete path for a non-existing row. Both change `_rows`, but neither calls `UpdateHeights` or `PreviewCanvasSized`. The layout and the preview therefore keep reflecting the old row count. I'll call both after `_rows.Add` and after the early `_rows.Remove` return. The delete branch for existing rows goes on through its own logic, and I still need to check whether it refreshes later.

For testing, I'd pin down three things:
- adding a duplicate group that differs only in case raises no notification;
- adding a new group raises the notification for the text property;
- the row count drives the height after a copy and after a delete.